The blade-opening code in the invoice controls uses names that say nothing about what they hold. A newly built invoice Blade is called selectedInvoice, and the parsed UBL invoice and document header are called xx and dh. This makes the code around opening an invoice blade harder to read and easy to misread. Other controls have the same problem. The request is to give these locals descriptive names that match what they hold, with no change in behaviour.

In the invoice list handler, when an invoice is found, the code builds a new Blade and stores it in selectedInvoice. That name suggests an invoice entity, but the variable is the blade that will show it. For purchase invoices it loads the XML with GetUlaznaInvoiceXml. For sales invoices of type Racun it loads the outgoing XML and uses it only when it is non-empty. In both branches it calls ToUblInvoice21 and ToDocumentHeader, stores the results in xx and dh, and never uses them again. It then sets the raw XML as ViewBag, sets invoiceFromDb as Entity and a new Invoice as Content, and calls Blades.ShowBlade with _currentBlade.

I'll rename the blade to invoiceBlade, the name I'll also give the invoiceSearch blade in the partner control that opens the same Invoice blade. The two parse results become ublInvoice and documentHeader. Deleting those two unused calls is tempting, but the calls still run. They may throw on malformed XML and so act as an implicit check, so removing them could change behaviour. For a pure rename I'll keep them.

The same cleanup applies elsewhere: itemDetailsBlade and itemDetails in the help control, value, attachment, filter and the misspelled local salod. Only the local salod becomes saldo; the GetSalod method name stays, since changing it would reach other code. Because every rename is local, the compiler will catch any reference I miss. No test is needed beyond a build and a check that opening an invoice blade still sets the same ViewBag, Entity and Content.